The batch-buy panel opened from the shop's equip-items button should total only the items the player has actually tried on, in both currencies. The test checks the titles and the dn total but not the rb total, so a wrong rb figure would go unnoticed.

In this test the batch panel opens after tapping btnEquipItems, and the panel's tabEquipItems tab is selected. The test then reads txtRb into `rb` with int.Parse. Its assertion covers only the two grid titles ("Braided hair", "Lace blouse") and txtDn ("300"). The rb total is never checked against an expected value. If the panel summed rb over more than the tried-on items, probably the bug that the rest of this work addresses in the batch total code, the test would still pass.

I am adding "20" and Text(batch + "txtRb") to the same Assert.Equal arrays rather than writing a separate assertion. That way a single failure message shows all four values side by side. I am also adding a short comment saying the totals should cover only the two tried-on items. The parsed `rb` is kept because later steps in the test probably use it. I still need to check that the batch total calculation elsewhere matches this expectation of 20 for exactly these two items.